The colour swatch in the CMYK user control is computed with its own CMYK-to-RGB formula. It can show a different shade from what GradingManager computes for the same percentages. The swatch should match GradingManager's conversion, so that users see the same colour everywhere.

Right now the control fills pnlColor.BackColor from a private ToRgb helper. For each channel it computes 255 × (1 − ink/100) × (1 − black/100), rounds the result and clamps it to 0–255. The comment says this is "the plain" CMYK conversion. GradingManager converts the same 0–100 percentages through ColorHelper, and any difference in rounding or formula shows up as a swatch that doesn't quite match the graded colour. Rather than trying to tune the local formula to look like ColorHelper, I'll call ColorHelper.ColorConverter.CmykToRgb with a ColorHelper.CMYK. That way both places share one source of truth, and I can delete ToRgb.

ColorHelper.CMYK takes bytes, so c, m, y and k get cast. That works for values from 0 to 100. Any value outside 0–255 would wrap silently, because the old clamp is gone, so I should probably check how callers bound these inputs. I also need to confirm that CmykToRgb treats its inputs as percentages, the same way GradingManager uses it. A test should set fixed CMYK values and assert that the swatch equals what GradingManager produces for the same input, including the edge cases 0/0/0/0 and 100 black.